The gamer name label drawn above each player, along with its drop shadow, does not fade as it should. It shows at what looks like full or clamped opacity instead of easing in and out smoothly. The label's transparency should follow the intended fade.

The name and its shadow are both drawn with a color built from a Vector4. The RGB comes from Color.Black or Color.Red, and the alpha is `fade`. The Vector4 constructor of Color expects components in the range 0 to 1. The way the label snaps to full opacity suggests `fade` is kept on a 0–255 scale, probably counted up or down elsewhere in byte-like steps. Any value of 1 or more clamps to fully opaque, so the fade collapses into a near-instant jump. I want to keep `fade` in its current units and normalize it where the color is built, by dividing by 255f. Rescaling the variable itself would mean changing every place that updates it. The shadow and the red text both need the same fix so they stay in step.

I still need to check how `fade` is declared and updated. If it is an integer, the float literal matters, because it avoids integer division. I should also confirm its bounds are 0 and 255. A test should check that 0 gives a transparent label, 255 gives an opaque one, and midpoints give partial alpha.